The service's start and stop log calls each repeat the sub-module name "SMS Messager Service" as an inline string literal. These four entries should take the sub-module name from one shared definition. That way it stays consistent with other logging in the service and can be changed in a single place.

Right now the start and stop methods of this TopShelf host class log four info messages: start begin, start success, stop begin and stop success. Each call passes Constants.LogAppModule as the module and a hard-coded "SMS Messager Service" as the sub-module. Because the literal is repeated, a typo or a rename in one call would quietly split the log entries for the same component. Other code that logs for this service probably uses its own copy of the name too. I want all four calls to reference Const.SubAppModule. That definition is not created in this file, so I still need to check that it exists in the project with the expected value and that the Const type can be reached from this namespace.

I am not touching the message texts or the order of the calls. I am also not touching the note that the success message is skipped when startup throws. Close() on _serviceHost stays exactly as it is. No new test needs to exist. If a logging test exists, it should assert that these entries carry the sub-module value from Const.SubAppModule. Nothing should be compared against a duplicated literal.